`GetChannels` on a MIDI file misses channels. When a channel event reaches the host as a plain `MidiEvent` wrapper instead of its concrete type, for example a pitch-bend event whose class nothing on the managed side has touched yet, its channel is left out of the result. Every channel event in the file should count, however its wrapper was created, so callers get the complete set of channels.

Right now the channel collector filters `midiFile.GetEvents()` with `OfType<ChannelEvent>()`. That is a managed type check on the wrapper object. An event that comes back from native code typed as `MidiEvent` fails the check even though the native object is a channel event, so its channel is silently dropped. The same managed-type assumption appears elsewhere: `OfType<TrackChunk>()` and `is SequenceNumberEvent` in the chunk-merging code, and the `(T)e` cast in the CSV getters. The CSV cast probably throws instead of converting. All of these need the same fix. I'll switch to `TryCast<T>()` and drop nulls, or use `Cast<T>()` where a throw is wanted. That asks the runtime about the native class rather than the wrapper. Keeping `OfType` and hoping wrappers are always concrete is not reliable.

The test for `GetChannels` should build an event straight from its class looked up by name (`PitchBendEvent`), with no typed wrapper involved. It should give that event channel 5, place it among the other events, and expect {1, 5, 9}. The other tests probably need adjusting too. Assertions that rely on the managed runtime type (`IsType<UnknownChunk>`, an `InvalidCastException` from a wrong event) no longer hold once native casts decide.